The pin control's colour code, and other controls like the name plate and gallery items, pick a high-contrast look by switching on bare numbers 0 to 4. Nothing in those switches says which number means which scheme. Readers have to infer from the brushes that 1 is yellow-on-black, 2 green, 3 white and 4 black-on-white. That makes the code hard to review and easy to get wrong when adding or editing a scheme. Each scheme should be referred to by a meaningful name, with every control keeping exactly the colours it draws today.

Today this control reads MyData.HighContrastValue in three places: the initial colour setup, the invert/highlight routine, and the press handling. Each place switches on the integer literals 0 through 4. From the brushes each case assigns, the meaning is clear enough. In 0 the initial setup does nothing. 1 draws yellow on black, 2 luminous green on black, 3 white on black, and 4 puts black text on white fills. The invert routine swaps in green, blue, cyan and purple highlights for 1 to 4. The press handler greys the fills in 0 and, in 1 to 4, dims txtPin and calls pressedHighContrast on the name plate. The problem is purely one of naming: the numbers carry no meaning on their own, and the same mapping is repeated across many switches in several controls.

I want a named set of schemes, MyData.HighContrastStyle, with members Standard, Yellow, Green, White and Black. Each case label then says what it is. One alternative is to keep the int and add named int constants. But a real enum type lets the compiler reject an unrelated integer, and it makes HighContrastValue self-describing. A C# switch over an int cannot use enum members as case labels without casts. So HighContrastValue itself probably has to become the enum type, and every switch on it in the project has to move over together. That includes the name plate, the gallery item and the artwork detail page I know about, and any others a search turns up.

The numeric order matters. If the setting is saved to storage or bound to a settings control as an integer, the enum members must keep the underlying values 0 to 4 in the current order. Otherwise a user's saved choice would silently switch to a different scheme. I still need to check where HighContrastValue is written and read back, and whether anything casts to or from int there. If so, those casts must stay consistent with this order.

Behaviour should not move at all. The existing comment says a value outside 0 to 4 falls through unchanged. An enum variable can still hold an out-of-range value through a cast, and none of these switches has a default branch, so that stays true. The press handler's quirk also stays: in the standard scheme the grey fill is not undone there and is left to invert or a later redraw. Scheme 4 in the invert routine also still leaves the crescent and arrow strokes alone. I am not fixing either here; this is a rename of labels only, so each case body stays identical.

A few comments still say "scheme 1" or "scheme 4" in prose. They remain accurate as long as the numeric values are preserved, though naming the style would read better. In the artwork page, one switch groups Standard with Black because both add the star buttons the same way. That grouping has to be kept exactly when relabelling.

For testing, I want a check that pins the enum's numeric values to 0 through 4 in the order Standard, Yellow, Green, White, Black. That guards the stored setting. Beyond that, setting each style and running the pin's initial setup, invert with both true and false, and press should produce the same brushes and opacity as before. The same goes for the name plate and gallery item. I will also confirm that the whole project builds with no integer comparisons left on HighContrastValue.